Saving and reloading a model loses three of its four H parameters. Hb, Hc and Hd come back with the wrong values, apparently because they collide with Ha in the saved data. Each of the four values should survive a save and load on its own, so that configured models reload exactly as they were saved.

In Serialize, the four SerializeDouble calls for EModel.Ha, Hb, Hc and Hd all pass the same key, "ha". The comment above them even admits that the values do not round-trip as four separate values. What happens depends on how ESerializer handles repeated keys, and I still need to check that. Most likely a later write overwrites the earlier one, or every read gets the same stored value. Either way, Hb, Hc and Hd end up sharing one slot. The fix is to give each of them its own key: "hb", "hc" and "hd". Ha keeps "ha", and the following calls for offset, Vc and maxDis keep their current keys. I also need to change the comment so it describes the intended behaviour rather than the bug.

Files saved earlier contain no "hb", "hc" or "hd" key, so on load Hb, Hc and Hd will not find their new keys. I need to check what the serializer does with a missing key, because that decides whether older files still load or the fields fall back to some default. A test should set four distinct values, serialize, deserialize into a new model, and confirm each value comes back unchanged.